The settings class in the GARDENOR namespace is confusing to read and maintain. The settings type field defaults to a bare numeric zero instead of a named value, so a reader has to look up the enum to learn which storage type is the default. Several methods that take integer or boolean arguments also name them with an "s" prefix, as if they were strings. Please make the default type explicit and give these parameters names that match their types, so the code says what it means. Runtime behaviour should not change.

The class stores a path and a `mType` of type `SettingsType`, set to `0`. Every write and read method switches on `mType`, and the only case I can see handled is `SettingsType.Ini`, which creates a `cIni` for `mPath`. Zero probably maps to `Ini` as the first enum member, but the literal hides that, and it would quietly change meaning if the enum were ever reordered. Writing `SettingsType.Ini` says the intent directly. Before I swap it in, I need to check that `Ini` really is the member with value zero. If it is not, the swap would change the default, and this task is meant to keep behaviour the same.

The second problem is naming. The file mostly uses Hungarian prefixes: `sSection` and `sParameter` for strings, `oControl` for an object. `WriteInteger` takes an `int` called `sValue`, and `WriteBool` and `LoadSetting` take `bool` values called `sValue` and `sDefault`. I'll rename them to `iValue`, `bValue` and `bDefault`, and update their uses in the method bodies: the call to `ini.WriteInteger`, the call to `ini.WriteBoolean`, and the three `ReadBool` calls in the CheckBox, CheckBoxX and RadioButton branches. I'm not converting the whole file to a different naming style. The existing convention is fine, and these parameters simply don't follow it.

Renaming parameters doesn't change positional calls, but any caller that uses C# named arguments such as `sValue:` or `sDefault:` would stop compiling. I should search the solution for those before renaming. Some existing string overloads, such as string versions of `LoadSetting` or a `WriteString`, probably still use `sValue`, and that name is correct there. No new behaviour needs a test. A quick check that a freshly constructed instance still writes and reads an integer and a bool through the ini file would confirm the default type was kept.